The typed dataset for EVRANO is incomplete around the Header and Mapping tables. The Header table has no way to build itself or expose its columns (Name, Size, ID, DataRangeID, Index), and it offers no change notifications for rows being changed. There is also no strongly typed row for either Header or Mapping, so callers cannot read or set fields by name and type, or move from a mapping entry to the header it belongs to. The dataset should be complete and usable, with typed access that matches the other tables in the dataset.

The Header table class today declares only part of what a typed table needs. It has a HeaderRowDeleting event and the schema-building code near the end of the class, but no column fields, no column accessors, no constructor that names the table and runs InitClass, and no Changing or Changed events. Code elsewhere probably already refers to Header rows, for example through HeaderRowChangeEventHandler and row creation from a DataRowBuilder. Without the row classes for Header and Mapping, the dataset cannot be used as a typed dataset and probably does not build.

I will follow the same pattern as the rest of the dataset. The containing dataset is getting its per-table fields and accessors, and the Sheet and PackageMap parts are being filled in the same style. The Header table gets private DataColumn fields for Name, Size, ID, DataRangeID and Index, each with a read-only accessor. It also gets a public constructor that sets TableName to "Header" and wraps InitClass in BeginInit and EndInit. I considered giving callers untyped DataRow indexing, or a separate plain class. Both would break the convention every other table follows, and consumers written against the typed API would not compile. The backing delegate fields are named ak, al, am and an. Those names are unclear, but I keep them consistent: ak backs HeaderRowChanging and al backs HeaderRowChanged. The existing Deleting and Deleted accessors probably use am and an, and I need to confirm that so no field is left unused or declared twice.

The Header row class keeps a reference to its table, cast from this.Table in the internal constructor. It exposes Name as string, Size as short, ID as int, DataRangeID as int and Index as short. Name, Size, DataRangeID and Index catch InvalidCastException and rethrow it as StrongTypingException, naming the column and the 'Header' table. ID is read directly, because it is the key column and should never hold DBNull. The Mapping row class mirrors this, with ID, PackageMapID, PackageFieldID and HeaderID as int and Key as bool. All five guard against DBNull with the same exception. It also has a HeaderRow property that gets and sets the parent row through the relation named "Header_Mapping".

The edge cases are mostly in the wiring around these classes. If InitClass does not create all five Header columns with matching types, the typed casts will fail at runtime, so I need to check it against the short and int choices. If the dataset's setup does not register "Header_Mapping" under exactly that name, ParentRelations returns nothing and parent navigation fails. The relation setup in the dataset's InitClass therefore needs a look. Row creation in the Header and Mapping tables must produce these row types, or typed casts of the new rows will throw.

Beyond this file, the dataset class gains its table fields and accessors, SheetRow gains its constructor, and the PackageMap and Command tables gain their columns. These should land together so the whole dataset compiles as one unit.

A test should create the dataset and check that the Header table is named "Header" and that all five column accessors are non-null. It should add Header and Mapping rows and read every typed property back. Reading a nullable field left as DBNull should throw StrongTypingException with the expected column and table text. Navigating from a Mapping row to its parent Header row should return the right row. The Changing and Changed events should each fire once when a Header row is added or edited.